The options screen still offers an HD video toggle, but that option is probably going away, and the test that covers the options screen still sets, reads back and flips it. The options screen should no longer expose or save HD video. Hearing protection must still be saved when no audio master exists, and the storage slider must still span the sizes without preset steps.

Today the options test starts by setting `settingsOption.HDVideo` to true and a 1 GB cache limit, then saves and opens `ParentArea.Options`. It asserts the first four toggle values as false, true, false, true, and flips `SettingsToggleButton.HDVideo`. It then toggles hearing protection, which logs "Can't set hearing protection volume. No audio master." Finally it checks after a restart that Sound is true and HDVideo is false. With HD video leaving the options screen, the setup, the four-value check and the HDVideo toggle have nothing left to describe. I plan to drop them and rename the test to cover only hearing protection and the slider.

The behaviour that remains has to stay pinned down. Toggling hearing protection without an audio master still logs exactly that single error, and `Sound` still reads true after `SettingsTests.Restarted()`. With a 1 GB limit and no presets, the slider value is still 768/1792. I still need to check whether `SettingsToggleButton.HDVideo`, the `HDVideo` field and the toggle indices in the options view change along with this. Old saved data that still holds the HD video flag should probably load without trouble.